Deleting several selected rows at once from the datapoints, wires or interfaces grids does not remove all of them. Typically only some of the selection disappears and the rest stays in the list, so the user has to delete again. Multi-row delete should remove every selected row in one action, in all three grids.

Each of the three delete handlers reads the grid's SelectedItems and walks it by index from 0 to Count, casting each entry to RefDatapoint, RefWire or RefInterface and removing it from shareDatapoints, shareWires or shareInterfaces. Those collections are probably the grids' item sources. When a row leaves the source, the grid probably drops it from SelectedItems too, so the collection shrinks while I walk it. The index then skips the entry that moves into the freed slot, and the loop ends early because Count keeps falling. That matches the symptom of only some of the selection disappearing.

My fix is to copy SelectedItems with ToList() before the loop and iterate that snapshot with foreach. I prefer this to a backwards index loop because it does not depend on how the grid reorders or trims its selection. A non-matching item still casts to null, and Remove(null) leaves the list unchanged, as the existing comment says. The file needs a using for System.Linq, which I still need to check. The change applies the same way to all three handlers. A test should select three or more adjacent rows in each grid, delete them, and assert that none of them remain.